Results lookups for construction elements and windows fail when the element was entered for the whole building and not for a single zone. When such an element is distributed to the zones, each zone gets a copy whose ID carries a zone suffix (ID_zone). A lookup by the original ID then finds nothing and returns null, so the element's results are missing from the mapped output. Looking up a building-wide construction element or window by its original ID should return the results of the first zone's copy. Zone-specific lookups should keep working as they do now.

Today GetResultsParameterFromConstructionElement loops over every zone in issBuilding and over each zone's ConstructionElements.Values. It returns the ResultsParameter of the first element whose strObjectID equals the requested ID, and null if none does. GetResultsParameterFromFenestrationSystem works the same way, going one level deeper into each element's FenestrationSystems. The trouble is how building-wide elements are handled. Distributing them to the zones renames each copy to the original ID plus "_" plus the zone's strObjectID. No stored ID then equals the plain ID the caller passes, so both methods return null and callers treat the element as absent.

The smallest fix is to widen the match inside the existing loops. An element also counts as a hit when its ID equals the requested ID + "_" + tmpZone.strObjectID, using the zone we are iterating at that moment. I could strip a suffix from the stored IDs or match by prefix instead, but that is riskier. A plain prefix or StartsWith test could match unrelated IDs that happen to share a leading part. Building the exact expected name from the current zone's ID matches only that zone's own copy. The first-match-wins order stays as it is, so a building-wide element resolves to the copy in the first zone of dictionary enumeration. I will say this in the summary comments of both methods. An exact match on the plain ID is still checked in the same condition, so zone-specific elements behave as before.

Edge cases:
- A zone-specific element could by chance be named like another element's ID_zone copy. The rule then treats it as the copy, which seems acceptable.
- If the ID distribution uses a different separator or zone key, this will not match. I still need to check that the naming really is ID_zone with strObjectID.

Tests should cover:
- A plain ID still resolves.
- A building-wide element and a building-wide window spread over two zones resolve to the first zone's copy.
- An unknown ID still returns null.